The task dialog still calls members by their old names: the selection control's select methods and selected course/pupil properties, the task repository's save method, and the task's group id field. Those members have been renamed across the project (for example to TaskRepository, CurrentCourse and OriginalCourseId), so this dialog no longer builds. It needs to follow the new names and keep loading, creating and saving tasks exactly as before.

Today the dialog pushes the stored course and pupil ids into coursePupilSelection through SelectCourse and SelectPupil once the window has loaded. It saves through unitOfWork.Tasks.SaveTask. In CreateTask it reads SelectedCourse and SelectedPupil and mirrors CourseId into GroupId. The surrounding project is moving to new names. Other dialogs already use Init, CurrentCourse and CurrentSelectedPupils on the pupil selector, the task view uses unitOfWork.TaskRepository, and notes talk about an "original course id". This file has to follow suit, or it stops compiling.

I keep the change strictly mechanical. I assign the ids to the CurrentCourseId and CurrentPupilId properties, read CurrentCourse and CurrentPupil, and call TaskRepository.Save. The second course field on Task becomes OriginalCourseId, and I update its comment too. That field is still cleared when the course is null, AllCourse or NoCourse, and it is still kept equal to CourseId otherwise. I should check that setting the property behaves like the old select call, meaning it really selects the entry after load. A test should confirm that saving with a specific course sets both CourseId and OriginalCourseId to that id, and that AllCourse or NoCourse leaves both null.